On Mono, typing into the new-row line of a bound grid in the accounting form (and in many other forms) adds blank items to the bound list. Values can also land in the wrong row. Grids bound to lists should add exactly one item per new row, with the typed values in it, as they do on Windows.

This form's designer code creates dataGridView1 as a plain System.Windows.Forms.DataGridView. On Mono that control calls the list's AddNew as soon as the current cell enters the new-row line. As the current cell moves it calls AddNew twice, so the typed text ends up in another row. EndEdit on the last row then makes a fresh line and adds yet another blank item. Fixing this in each form's event handlers would scatter workarounds everywhere. Instead I'm putting the behaviour in one shared subclass, BoundDataGridView in Common_Code. It keeps the new-row line until the user starts editing one of its cells, then adds the list's item and begins the edit in it.

The subclass only does this when Mono.Runtime is present and the grid is bound. Unbound grids and Windows keep DataGridView's own behaviour. Switching this form means changing only the constructor call. The same swap is needed in the other forms' grids, such as dgvLines, dgvVATCodes and dgvOptions. A test should check that on a bound grid, one edit of the new row adds exactly one item carrying the typed values, and that EndEdit on the last row adds nothing more.